The result report's TBT table does not get a header row like the SPT, FUN, DP and other tables do. Also, rows with four or five columns crash when the messaging-verification status is read. The TBT table should be headed consistently, and short rows should be tolerated.

In the header-building block, htmlColumnList goes into each report table through AddTableRow with the header flag: SPT_HTMLTable, FUN_HTMLTable, DP_HTMLTable, PD_Merged_HTML_Table, BC_1_2_HTML_Table, MFI_HTML_Table and others. TBT_HTMLTable is not among them, so its section probably renders with no column headings. The fix is to add it alongside DP_HTMLTable. I should check that TBT_HTMLTable is initialized before this point.

Further down, VerifyMessagingstatus is read from tempList[5] whenever tempList.Count is between 4 and 7. Index 5 needs at least six elements, so a row of four or five items throws out of range. Raising the lower bound to 6 fixes that. Shorter rows keep the empty-string default, and the upper bound of 7 stays. I would rather not catch the exception, because the bound states the real requirement. A test should feed rows with four, five, six and seven entries. Four and five should give an empty status with no exception, and six and seven should pick up element 5. It should also check that the TBT table's first row is a header.